The date-validation helper on EtcFunction is called `a`. That name tells no one what it does, and it is easy to confuse with other one-letter members on the same class. Callers in this form and elsewhere should read plainly as date checks, so the validation handlers are easier to follow and maintain.

Both leave-handlers in this form cast the sender to a TextBox and call global::w.EtcFunction.a with the text and a ref error string. When that returns true, they convert the text with Conversions.ToDate. So `a` is clearly the date validator, but nothing at the call site says so. EtcFunction probably has other one-letter members too, such as an `a` taking an id and `w` for months. Renaming each to say what it does (CheckDate, CheckMonth, ToFullDate, ReleaseSpecLock) makes the calls self-describing. It is a better step than adding comments at every call.

This is a pure rename, and the logic around each call stays the same. The method declaration in EtcFunction has to change too, along with every caller across the project. There are several forms and the `w` namespace handlers, so I need a project-wide search that does not confuse the date check with the `a(id)` overload. A successful build is the main check. An existing test of valid and invalid date strings, if there is one, only needs the new name.